Loading a saved game gives the vines the wrong ripeness. The weather's saver runs after the GameManager's serialiser, so the weather it restores changes vines that were already loaded, and they take the weather's step twice. A load should bring the vines back exactly as they were saved.

Today the scene builder adds WeatherSaver to the shared savers object right after TimeSaver. The class summary says serialisers run in the order they sit under RootGO: the map, then the GameManager with its MoneySaver, the FinancialSaver, and last the office, menu, time and weather savers. On load, WeatherSaver's LoadWeather fires OnWeatherChanged. By then the GameManager's serialiser has already put back the vines' ripeness, so the weather's effect lands on top of the saved value a second time.

I could try to stop the weather handler from reacting during a load. Moving the saver is simpler: I take it off the savers object and add it to the weather object beside WeatherMaker, which probably sits before the map in the hierarchy, so the weather is replayed before the vines are restored. I still need to check that the weather object really comes first under RootGO. I also update the summary to give the new order, with the weather's saver first. A test should save, load, and check that each vine's ripeness matches the value it had when saved.